Automatic range selection for grouped channels is off. When several power channels are handled together, every channel's measured voltage and current (RMS and peak) are scaled by the first channel's attenuation factor. A channel with a different attenuation gets the wrong range. Each channel in the group should be normalised by its own factor. When stepping up, a range should only be chosen if the RMS value stays within half of its full scale, not 60%, so there is more headroom.

In the loops that collect rmsList and peakList over the `sub` channels of a group, each sample comes from data.Powers[i + k]. But the divisor is always dev.Channels[2 * i].A for voltage and dev.Channels[2 * i + 1].A for current. So the attenuation of the group's first channel is applied to every member. Voltage channels sit at even indices and current channels at the following odd indices, so member k's own factors are at 2 * (i + k) and 2 * (i + k) + 1. I index by i + k to match the Powers entry. The starting range is still read from dev.Channels[2 * i].Range and dev.Channels[2 * i + 1].Range. I leave that as is, since the group presumably shares one range setting, though that is worth checking against how the result gets applied. I also need to confirm that 2 * (i + k) + 1 stays within Channels for the last group.

In the upward search from oldIndex + 1 to rangeMaxIndex, a candidate range is taken when the peak is below its full scale and the RMS is below a fraction of it. I lower that fraction from 0.6 to 0.5, so the chosen range leaves more headroom and is less likely to need another change soon after. A test should build a group whose channels have different A values and check that the selected range reflects each channel's scaled maximum. It should also check that an RMS between 50% and 60% of a candidate's scale now skips to a higher range.